The `Animate` coroutine names its parameter `m_bubblesToAnimate`. The `m_` prefix marks member fields in this codebase, so the name wrongly suggests it reads a class field. Rename the parameter to follow the naming convention so readers don't confuse it with instance state. Behaviour must stay identical.

`Animate` takes a `Queue<List<IBubble>>` argument named `m_bubblesToAnimate`. It reads `Count` from it once into `queueCount`, then dequeues that many lists, adding each list's size to `m_bubblesAnimating`, which is a real member. Having both `m_`-prefixed names side by side makes it look as if both are fields. Whether the class also declares a field called `m_bubblesToAnimate` still needs a look. If it does, the parameter currently shadows it, and the rename would not change which object the method uses, because every reference inside the method is renamed along with it.

This is a naming-only cleanup, matching the variable-name tidying going on alongside it. I'll rename the parameter to `bubblesToAnimate` and update its two uses, the `Count` read and the `Dequeue` call. Callers pass the argument by position, so they need no change. No behaviour changes, so there is nothing new for a test to pin down beyond the code still compiling.